The UI test suite checks startup and the cable config file. It does not check two start-up behaviours of the main window. The first is the programmer-mode choice. Picking Gen1, Gen2, CPR30 or Cable should set the toolbar's NFC button label, bring up that programmer's ready or version text in the status line, and open the NFC V2 device only for Gen2. Pressing the NFC button later should ask for the mode again. The second is the logo: clicking it should hand the vendor's web address to the shell. Both behaviours should be locked down so regressions show up.

I am adding two tests to the existing test class, next to the one that asserts on the config text containing cable mode. The main window offers four mode buttons: bt_Gen1, bt_Gen2, bt_CPR30 and bt_Cable. The choice sets tBtn_nfc's text to "NFC Gen1", "NFC Gen2", "NFC CPR30" or "Cable". The status line should then read the matching message. For Gen1 and CPR30 that is "NFC programmer is ready for operation now", for Gen2 "NFC Programmer Gen21.0", and for Cable "Cable programmer version 1.0.3". A parameterised theory covers all four without duplicating the body. Beyond the label and status, I check that the NFC_V2 object reports IsOpen() only in the Gen2 case, because that is where a wrong mode would quietly use the wrong device. After that I queue a Cable answer with App.AnswerMode and click tBtn_nfc. The label must change to "Cable", which proves the button asks for the mode again rather than only toggling.

The logo is harder. pBox_Logo_Click passes the vendor address to Process.Start. Under Mono 6.8 that throws a Win32Exception even with xdg-open present, so I cannot check that a browser opened. I call OnClick on the PictureBox through reflection and record the exception. Then I assert three things: the exception is a Win32Exception, its stack trace contains "Process.Start", and it contains "pBox_Logo_Click". Together these pin the call to the shell start inside the logo handler, not some unrelated failure. The doc comment explains this limit so nobody "fixes" the test into expecting success.

Both tests rely on the shared Ui and App helpers. They open and dispose the app inside a using block so the forms are cleaned up.